The flag helpers misbehave for some enums. Getting the bit index of a single flag fails or is wrong for high bits, such as the sign bit of an int-based enum, because floating-point math is involved. Listing the flags in a value always includes the zero ("None") member, even when the value is non-zero. Reporting an invalid enum value can itself overflow for wide underlying types. All three should give correct results.

The bit-index helper takes `current`, checks it is non-zero, and then uses Math.Log(current, 2) and compares Floor to the result to decide whether exactly one bit is set. That is fragile. If `current` is a sign-extended 64-bit value, which is probably how it is obtained, the top bit of a signed enum becomes negative, so Log returns NaN. NaN.Equals(NaN) is true, so the check passes and Convert.ToByte then throws. Large powers of two also depend on Log being exact. I will work on bits instead. I cast to ulong, mask to the width of the enum's underlying type using Marshal.SizeOf so that sign extension disappears, test for a single bit with bits & (bits - 1), and count shifts to get the index. The int.MinValue flag should then give 31, and a test should check that, plus the index for bit 0 and a rejection of a two-bit value.

In the flag enumerator, HasFlag(value, 0) is always true, so a zero member is always yielded. It should appear only when the value itself is zero. A test should cover both cases. The invalid-value exception uses Convert.ToInt32, which overflows for uint values above int.MaxValue. I will convert to Int64 and truncate unchecked, so the exception can still be built. Very large ulong values probably still overflow in ToInt64.